When a complaint is forwarded, the text typed into Description is lost, so the complaint's history shows only who forwarded it to whom. The forwarding note should be saved and shown with the Forwarded entry in the complaint's details, because that note is the instruction the assignee needs.

At present, the complaint branch of the forward action sets ComplaintStatus_Id to Forwarded and calls SaveComplaintAsync with the selected user's id. EditDescription is never attached to the complaint. The server therefore probably writes a history row with no description, and the detail page shows "By Asha Verma to Rahul Mehta" with nothing after it. I want to set selectedComplaint.ComplaintHistory to a single ComplaintHistory entry before saving. It would carry Complaint_Id, the Description, User_Id set to the target user, StatusType 1 and the Forwarded status type. This fits the existing save call, so I don't need a separate history request. The server side that reads the history on save still needs a look, to check that it stores this entry and does not add a second one.

The test's Description becomes "Please check the head" so that the full note has to appear. The detail view already shows the Forwarded row before "Show more details", but the test taps that first. It then matches the row against a regex: F | Forwarded | By Asha Verma to Rahul Mehta, then a date field that can be anything except a pipe, then the note at the end of the line. The test should still check the success alert and status 7.